When a player vehicle has no NetworkAgent, it is treated as locally controlled and reacts to the player's move and shoot input. A vehicle without a NetworkAgent that is not marked for local control should stay still and ignore input, the way remote vehicles do. Only the real local player should respond.

In PlayerController.Update, a null networkAgent sends the vehicle straight into Moving() and Shooting(). The code assumes that "no NetworkAgent" means "offline, so it's mine", and never looks at localControl. A vehicle spawned from a prefab whose NetworkAgent is later stripped will therefore follow the Horizontal axis together with the real player. I want the null-agent branch to require localControl too. The else branch should then become an explicit networkAgent != null case, so that a non-local vehicle with no agent does nothing at all. An unguarded else would fall into code that probably dereferences networkAgent.

For the test, I need the component gone before the vehicle's first Update. To do that, I instantiate PlayerModel6 under an inactive holder and destroy its NetworkAgent. Then I wait a frame and activate the holder. Next I drive the Horizontal axis for a second, then assert that the vehicle's position is exactly where it stood. I still need to check that localControl is false on that instantiated prefab by default.